The modal dialog form can only show a plain message; it cannot host an arbitrary content view. Shared dialog code now needs one that shows a content view with an optional title and its own buttons. Without it, the form no longer builds against the shared view contract.

The modal dialog form already routes clicks through OnButtonClicked into _ModalFormHelper.OnButtonClicked, keyed by the sender component. What it lacks is an initializer that takes a title, a list of ModalDialogButton and an IViewBase content view. Many other views are changing their Init signatures and gaining properties at the same time, so the shared interfaces probably changed together. This form has to follow, or it will not satisfy its interface. I add an Init that puts the title in _Header and hides the header when the title is null or empty. It casts the content view to Control, docks it with Fill inside _ContentPanel, and turns each button into a MenuItem on _Menu.

I reuse OnButtonClicked and register each item with _ModalFormHelper.AddButton rather than building new click logic. That way index mapping and result handling stay in the helper. The buttons list may be null, so I guard the loop. The cast to Control assumes every IViewBase on this platform is a Control; that still needs a check. A test should confirm that the header hides with an empty title and that clicking the nth menu item reports the nth button.